The device-management class for the ledAsync LED controllers works, but much of it is hard to read and review. Locals are named num, num2, num12 and str2. Locking is written out by hand with Monitor.Enter and a finally block. The protocol header is glued together from inline string literals, and ushort lengths carry casts they do not need. I want this class tidied into idiomatic, readable C# without changing what it does. The bytes on the wire, the log text, the return codes and the device-name format must stay the same, so that later fixes here are easier to review.

Today the flash_r, flash_w, fpga_r, fpga_w, reg_r, reg_w and get_gig_data wrappers pass a ushort length to methods that take an int, with an explicit (int) cast. The conversion from ushort to int is implicit and lossless, so the casts only add noise and can go. The (int) casts on the uint addr must stay, because that narrowing is not implicit.

The two device-name routines are hard to follow mostly because of their names. One builds the display string from the three id letters, a dash, a fourth letter and a 7-digit number read with Const.GetIntFromByte. It divides by 1000000 and then by ten for each digit, with a dash after the second digit. The other reverses this: it copies the four letters, skips both dashes and rebuilds the number digit by digit before Const.SetIntToByte. I want to rename num, num2 and str to iDivisor, iNumber, iIndex and strName without touching a single operation. Any reorder here would change the device-name format that IdenceJundge matches against, so a test should round-trip a known name such as a three-letter, dash, letter-and-digits, dash, digits string through both routines.

The largest function takes bUsingLock with Monitor.Enter(ref flag) and releases it in a finally block. That is exactly what a C# lock statement compiles to, so I replace it with lock. The early return of 2 inside the block still releases the lock. The inner try/catch that sets the result to 3 and logs stays inside it. The hoisted locals (ackData, num9, str2, num10) move to where they are first used. The local alias of this.ackData is the same object, so removing and adding through the field directly changes nothing. In Exit, the objA alias of devicesTable is locked the same way. Locking the field directly is equivalent unless something swaps out devicesTable while Exit runs, which I should check. I also fold the flag variable into the if condition there.

For the header, the current code goes through an object-typed empty string and string.Concat. I would rather build it from the named pieces that the Const class already uses for this protocol: strFunc, strAddress, strLength, strStringLength and strParamsSeg. Before relying on them I need to check that they equal "Func=", "Address=", "Length=", "StringLength=" and ";" exactly. Otherwise the read header and the self-describing write header, whose StringLength value counts its own digits, would change. The header-length arithmetic and the copy into the output buffer stay as they are, only renamed to iHeaderLength, iDetectLength and strHeader. The loop counters become scoped i variables.

The calls to Log.Add pass false as a second argument. I want to drop it, but that only keeps behaviour if Log.Add has an optional parameter that defaults to false, or a one-argument overload that does the same. I have to confirm that before touching the calls. If the default differs, the log destination or flushing could change without anyone noticing.

Since nothing should change behaviour, tests should pin down the outputs that can be observed. For a fixed strFunc, address and length, the read path should send exactly the old header bytes. The write path's payload should start with the same header, including the StringLength field, followed by the data. Return codes should stay 0, 1, 2 and 3 in the same situations, and log messages should keep the same text.